QualifiedObjectReference and QualifiableObjectReference build their ToString output (which DebuggerDisplay probably also uses) with F#'s "%+A" formatter. F# does not treat these types as records, so that text does not come out in the labelled `{ Module = ...; Object = ... }` form. F# reflection also does not see them as records. We want both types to print their Module and Object values by name, and to be recognised as records in that order. Other record-like types in the workspace are getting the same treatment.

Both types keep their data in private fields, moduleGuid or optionalModule plus objectReference. They expose it through the read-only Module and Object properties. ToString hands the instance to PrintFormatToString with "%+A". That formatter, like FSharpType.IsRecord and FSharpValue.GetRecordFields, decides whether something is a record from CompilationMapping metadata, and these types carry none. So the output probably falls back to generic object formatting and does not list the two values by property name. The intent of "%+A" is to show them. The same gap exists on FileStamp, SourceFileInfo, QueueInfo and the agent options types, so I'm fixing them together.

I will mark each type with the RecordType mapping and tag Module and Object as fields 0 and 1. That order matches the constructor's (module, @object) parameters. Hand-writing a ToString string would also fix the display, but it would leave reflection blind. It would also drift from the "%+A" convention the other types use. The properties are what get the field tags, not the private fields, so the printed labels are Module and Object. The backing field names stay visible only through ordinary reflection.

The struct deserves care. A default QualifiableObjectReference has ValueNone for Module, and its Object is whatever the default ObjectReference is. Printing it must not throw. I keep NoEquality and NoComparison as they are. Tests should check that "%+A" output for both types contains Module and Object labels with their values. They should also check that FSharpType.IsRecord is true and that GetRecordFields returns the values in Module, Object order, including for a ValueNone module.